Two lookup methods in this business-layer class store the result of ExecuteScalar in a variable called iRowAffected, although one returns the maximum STT and the other an ID string. The misleading name makes the code harder to read and maintain. Each variable should be named after what it holds, with behaviour unchanged.

Both methods open the connection, run ExecuteScalar, call ToString on the result and keep it in a string named iRowAffected. The first runs a text command and returns 0 for an empty string, otherwise int.Parse of the value. The second runs a stored procedure with an @STT int parameter and returns the string, or "" when it is empty. Neither value is a count of affected rows, so the name misleads anyone reading the code. I am renaming the first variable to maxSTT and the second to id. Both variables are local, so nothing outside these methods depends on the names.

This is a naming cleanup, in line with similar renames across other Business classes. I am leaving logic alone on purpose, including the ToString call on a possible null scalar, the empty-string checks and the catch blocks. A real test would only confirm what already holds: an empty result still gives 0 or "", and a numeric result still parses to the same int.